The real-time trace window has three problems. A file name typed for auto-save in the detailed settings dialog is not kept in the auto-trace settings, so the trace is not saved under that name. On a freshly opened window where no channel is chosen yet, Y-axis adjust on the graph tab should do nothing quietly, but this is not guaranteed. Save As only writes a real JPEG when the extension is in one letter case, so "b.jpg" may come out wrong. All three should behave predictably and be covered by tests.

Today T4, DetailedSettingsStoreTheAnalogChannel, fills the analog page of the detailed settings (signal, LPF, trigger on and falling edge) and checks that these reach m_stRtmWaveInf and the setting's analog item. It never touches textBox_fileName on the dialog. That is exactly where the auto-save name gets lost. I extend the same run: I type "mytrace" and expect getAutoTraceInf().szSaveFile to read "mytrace.RT1". This pins down two things. The typed text is carried over when the dialog closes, and the trace extension is appended. I keep the check ahead of the existing waveform asserts, so if it fails, T4's later checks do not run.

For Y-axis adjust, the risk is a window opened with no channel chosen. The handler for button_YGraphAdjust probably assumes a selected channel. It may show a message or fail outright. I add a new T5 between T4 and T6. It opens the RTM window, switches tabControl_Setting to tabPage_Graph so the button is reached as a user would reach it, clicks it, and asserts that Boxes recorded no message text. An exception would also fail the test. I keep the assertion to "nothing shown" and do not check graph state, since doing nothing is the wanted outcome.

In T6 the JPG branch currently saves to a single path and checks the RawFormat GUID against ImageFormat.Jpeg. The save code probably decides the format from the extension with a case-sensitive comparison. A lower-case name would then fall through to another format, or to the RT1 writer. I add a second save to "b.jpg" in the same temporary directory and check its format the same way. I do this instead of replacing the first file so both letter cases stay covered. The RT1 round-trip assertions that follow stay as they are.

The production fixes live in the form and dialog code, and they still need a look there. Those are the auto-trace info being filled from the name box, a guard for the no-channel case, and a case-insensitive extension check. The comments on T4 and T6 must be updated to state the new expectations. The main-window tests are changing alongside this, for drag-drop of setting files and failed Save As. They are independent of this file.